Saving the process and machine catalogue sometimes accepts bad data. The checks for process rows and machine rows read whatever the grids currently show, so rows hidden by a filter or a collapsed view can probably slip through unchecked. Two machines with the same code are not rejected, even though codes are gathered during the check. The yearly capacity check also seems to read the machine id from the wrong column. Validation should cover every real row in the underlying data, reject duplicate machine codes with a clear warning, and match capacity rows to the right machine.

Right now the save-time validation walks the grid views. For process rows it loops `gridView1.DataRowCount` and pulls values with `GetRowCellValue` on `colgsi_t_sequence_code`, `colgsi_t_sequence_name` and `colgsi_t_salaryitemcal`. The machine loop does the same over `bandedGridView1`, reading workshop, code, name, type, unit, capacity, provider and the three address columns. That ties validation to the view's state, not the data. `DataRowCount` counts only the rows the view currently holds, so if a user has filtered or grouped the grid, some rows are probably never checked, yet they still go to the database.

The fix I want is to iterate the bound tables directly: `ds_GXJTML.gh_sequence_ing.Rows` for processes and `ds_GXJTML.gh_unit_list.Rows` for machines, reading each field by column name. The existing comment says `DataRowCount` was chosen to leave out the new-item row. Table rows leave it out too, since the row being typed is not part of the table until it is committed, so that behaviour holds. I need to reword the comment so it talks about the table and not `DataRowCount`. I could instead keep the grid and clear its filter before checking, but that changes what the user sees and still depends on view state. Reading the table is simpler and reflects exactly what will be saved.

Iterating a `DataTable` brings in deleted rows, which the grid never showed. Reading a field of a row in `DataRowState.Deleted` throws, and a row the user removed should not block the save anyway. So each loop has to skip deleted rows first. The column names I pass as strings (`gsi_t_sequence_code`, `gul_t_workShop`, `gut_a_id`, `gul_n_capcity` with its odd spelling, and so on) must match the dataset's columns exactly. I still need to check them against the typed dataset, because a typo would only show up at run time.

The machine loop already builds `alUnitCode` and the comment says codes are collected as it runs, but nothing ever checks the list. I'll test `alUnitCode.Contains(objUnitCode)` before adding, and on a hit show "机台编码不能重复", set `bCheck` to false and break, the same as the empty-field checks. It goes after the empty-code check, so blank or null codes are reported as missing and never as duplicates. `Contains` uses `Equals` on the boxed values, so two identical strings match. Codes that differ only in case or trailing spaces will still pass. I'll leave that as it is unless the database treats them as equal.

The capacity loop over `gridView2` reads the machine id with `colgul_a_id`, which looks like the machine grid's column and not the one bound in `gridView2`. The `gridView2` column is probably `colgul_a_id1`. Reading a column that does not belong to the view likely gives nulls or wrong ids, which would spoil the per-machine year uniqueness check. I'll switch it to `colgul_a_id1`. I'm keeping that loop grid-based for now, since its bug is only the column. Whether it suffers the same filter problem still needs a look.

Tests should pin down several things. A row hidden by a grid filter that is missing its code still fails validation. A deleted row with empty fields does not block the save and does not throw. Two machine rows with the same code give the duplicate warning and return false, while distinct codes pass. A half-typed new row is still ignored. The capacity check rejects the same year twice for one machine and accepts two different years, now that the correct id column is read.